In SoundSystem, the list built inside FlashersVisibleFromPosition is named aMFlashers. The name is cryptic and does not say what the list holds. It should be renamed so that readers can tell it collects the moving flashers visible from the given position.

FlashersVisibleFromPosition walks AllMovingFlashers. For each flasher it casts a ray from the given position toward the flasher. It adds the flasher to a local list when the first collider hit is the flasher's own collider, or its parent's collider if it has a parent. It then returns that list. The local is called aMFlashers. The meaning of "aM" is unclear; it probably meant "all moving", which is misleading because the list holds only the visible subset. Naming it visibleFlashers matches the method name and its return value.

This is purely a local rename. The variable is declared, filled and returned within this one method, so there is nothing else to update, and the raycast logic, the collider checks and the return type all stay the same. No new behaviour needs testing. Any existing check that the same flashers come back for a given position should still pass.